The Daily Log call log sync processor no longer lines up with the shared sync and attachment enums, which have been renamed and consolidated across the Daily Log module. It still refers to the old names for the sync keys, the syncable and attachment entity types, and the "no work item" value. It also builds the post-state event the old way. The call log processor should use the current names, the same way the activity, equipment and work log processors now do. That way it builds again, and call log screens, Everything Package widgets and attachment lookups keep refreshing and matching.

Today the call log processor publishes DailyLogSyncSuccessfulEvent with DailyLogSyncKey.CallLog after a merge, then a second time with DailyLogSyncKey.EverythingPackageDailyLogs to refresh the Everything Package widgets. It builds its SyncingEntity with SyncableEntityType.DailyLogCallLog. It files and looks up attachments under AttachmentEntityType.DailyLogCalls and DailyLogs. It reads attachments with a ProjectItemIdentifier carrying WorkItemEntityType.None. Every PostCallLogEvent is built with named arguments: submissionAttempted, error, and sometimes modelClientId.

The shared enums have moved to a consolidated naming. The sibling processors are being brought in line. Equipment publishes DailyLogSyncKey.EquipmentLogs and uses AttachmentEntityType.DailyLogEquipment. Activity publishes ActivityLogs and Attachments and uses SyncableEntityType.DailyLogActivity. Work logs publish EquipmentLogs and WorkLogs. The "no parent" work item value is now WorkItemEntityType.Default. The call log file has to follow. In this file that means CallLogs for the sync key, DailyLogCall for the syncable type, DailyLogCallLog and DailyLog for the attachment entity types, and Default in the attachment lookup identifier. The SyncingEntity already passes WorkItemEntityType.DailyLog as its parent type, so that argument stays as it is. The equipment and activity processors move to the same parent type.

There is no separate Everything Package key any more, so the widget refresh is published with DailyLogSyncKey.None. I still need to look at the subscribers. They probably treat None as a general refresh, and the widgets should still react to it. Otherwise the refresh silently stops. Both publish sites get this change: the bulk merge path and the single call log merge path. The ordering stays the same, with the call log key first and then the widget refresh.

For ClientIdPostStateChanged I am switching to positional arguments and always passing a Guid. The cancelled-push and general exception paths had no client id and relied on the optional parameter. They now pass Guid.Empty explicitly. The other paths pass relatedModelClientId, deletedCallLog.ClientId, sentCallLog.ClientId or callLogDto.ClientId.Value. The parameter names or the optional default probably changed, and positional arguments keep the call sites valid either way. The boolean values themselves do not change: the error paths still send false and true, and the success and not-found paths still send false and false. A listener that filtered on a specific client id should ignore Guid.Empty just as it ignored the old default. That is worth confirming.

Housekeeping: Common.Extensions and Field.Mobile.Common.Constants are no longer used here, so those usings go. Field.Mobile.Common.Sync.Processors is needed, probably because a base type or helper now lives in that namespace. The attachment identifier mapping after a push must rename both dictionary keys together. A pending attachment with one old key and one new key would fail to resolve its parent daily log or its call log.

Tests should pin the following. A successful merge publishes CallLogs and then None. A cancelled or failed push publishes PostCallLogEvent with submissionAttempted false, error true and Guid.Empty. A server error carries the DTO's ClientId. Pending attachments are fetched by DailyLogCallLog and get identifiers keyed by DailyLog and DailyLogCallLog. Attachment merge reads use a Default work item identifier, so locally stored call log attachments are still found.